On Mono (non-Windows platforms), the app list crashes with a NullReferenceException when a user presses on an already selected item. This happens with any mouse button, with Shift held, or on a double-click, whenever the owner refuses the label edit that the press starts. Also on Mono, the shortcut keys shown in the list's context menu do nothing, because Mono only runs shortcuts of menus that are on the form. Clicking items should be stable there, renaming should still work through the menu, and the context-menu shortcuts should work as they do on Windows.

Today the list overrides OnMouseUp to call the base and then SelectItem. ProcessCmdKey returns false while a label is in edit, and otherwise defers to base.ProcessCmdKey. On Mono, pressing a selected item starts a label edit right on the press. If the owner cancels it, the release gets handled inside the press handling, and Mono's list hits a NullReferenceException. So the cause sits in Mono's press path whenever LabelEdit is on. I can't change Mono, but I can make sure LabelEdit is off during the press there.

In OnMouseDown, on any platform other than Win32NT and only if LabelEdit is currently true, I turn it off and remember that I did. In OnMouseUp I restore it before calling the base. Tying this to a remembered flag, instead of forcing LabelEdit true, keeps a list that never had label editing from gaining it. Windows keeps its current behaviour untouched. The price is that on Mono a click no longer starts a rename, so renaming there goes through the context menu. One edge case: if a mouse-up never arrives after the press, LabelEdit stays off until the next release. That seems acceptable.

For the shortcuts, ProcessCmdKey still bails out while a label is in edit. Otherwise it looks through the ContextMenuStrip's top-level ToolStripMenuItems for an enabled one whose ShortcutKeys equals keyData. If it finds one, it calls PerformClick and reports the key as handled; if not, the key falls through to the base. Only top-level items are searched, and disabled entries are skipped. On Windows the strip may probably handle shortcuts itself as well, so I need to check that an item isn't run twice.

Tests should pin down three things: a press and release on a selected item under Mono doesn't throw and leaves LabelEdit as it was; a menu shortcut triggers its entry once; and keys typed during an edit aren't consumed.